The local service logs each incoming request as read. When the merchant key (xKey) is the last query parameter, the logged text is not masked as expected. The key should appear as first four characters, eight asterisks and last four, with the rest of the request left intact.

MaskBelvilixKey finds the key with a lookbehind on "xKey=" and takes every character up to the next ampersand. That works for a bare query string. On a raw request line, though, a key that ends the query has no ampersand after it. The match then runs on through " HTTP/1.1", the CRLFs and the Host header to the end of the text. The captured value no longer looks like a key, and it probably also fails the removeExcessCharcters check (letters, digits, underscore, dot, hyphen). So the masking result is wrong.

I could split the request line or trim the capture before masking. It is simpler to stop the match at whitespace as well as at an ampersand. A request line always separates the target from the protocol with a space, and a key should never contain whitespace. Keys followed by an ampersand or ending the string match as before. The test should pass a full request line with headers and assert that the output starts with the request line, with the masked key followed by " HTTP/1.1".